Right now the knife cuts the tomato without the player really doing anything. Taking the knife and clicking on a tomato on the board brings the knife down and it starts chopping, and the player only right-clicks to stop. Each stroke should come from the player instead. The first click should only hold the knife over the board and cut nothing. After that, every left click should make one stroke and leave exactly one more piece. A right click should still end the cutting and return the knife to the hand, and the pieces should still add up to the whole tomato.

Right now the test clicks on the tomato and waits until board.parts.Count is at least 2. For counts it then asserts only that cuts is at least 1 and that there are at least two parts. That loose check goes with how cutting behaves today: the first click starts a context strategy that chops with no further input. I want each stroke tied to a left click, so the input that switches the cutting strategy into a stroke step has to be an explicit click. I am adding a LeftClick value to InputType for that. The existing LBM value is probably already used for starting or ending strategies, and reusing it could make the same press both enter the strategy and cut.

I am rewriting the test to pin down exact counts. After the first click and a 2f wait, the context control is active, cuts is 0 and there is a single part. After the second click, cuts is 1 and there are two parts. Then I move "Mouse X" so the knife is elsewhere, and the third click gives cuts of 2 and three parts. Moving the knife aside matters because it shows a second stroke in a new position really cuts again, rather than landing on the seam it already made.

The ending stays the same. The right click ends the strategy, the knife is back in Hands.Held, every part is between 1 and 119 in quantity, and the parts sum to 120. The strategy wiring and its input handling still need a look, so that the entering click does not count as a stroke and a stroke does not fire again while the button is held.